When a quote is opened from the board's quotes view, the quote screen offers Transfer, which would put its lines onto an estimate numbered like the vehicle. A quote from that view has no estimate behind it. The button should read "Create New Estimate" and give the quote's customer and vehicle a new estimate holding the quote's lines, or only the clicked job's lines when one is selected.

In this file, Button_TransferQuote gets the caption "Create New Estimate" in two places: when the quote menu is set up, and again after the defaults are restored. Both check only whether Estimate.EstimateID is -1. A quote opened from the board's quotes view runs in Is_Quote_Mode. Its EstimateID is probably not -1, so it keeps the transfer caption, and that action targets whatever estimate the ID points to. I'll extend both conditions with an OR on Is_Quote_Mode rather than faking an ID of -1, because other code probably reads EstimateID.

Elsewhere, the transfer click handler has to route this caption to Create_QuickEstimate with the clicked job. The estimate-creation worker then needs to move matching estimate_quotes rows into estimate_partslabor, delete them from the quotes table, and leave quote mode afterwards.

A test should check the caption. It should click one job and press the button. Then it should confirm that the new estimate holds that job's lines for the right customer and vehicle. The other job's quote lines should stay in estimate_quotes. The estimate numbered like the vehicle should be unchanged.